When I open the parent show from an episode's detail page, the busy indicator does not show while the parent container is being fetched. It only turns on after the request has finished, and then probably stays on. It should show during the fetch and clear once the result arrives, whether it succeeds or not.

Right now the page calls `_valralioItem.Client.GetContainerAsync` with the parent key. The first thing the callback does is `MainViewModel.Instance.SetAppBusy("EpisodeDetail-GetParent")`. So the tag goes up only after the request completes, and nothing on the pending path shows the app as busy. Nothing in this callback lowers the tag again, so it probably lingers. I still need to check whether anything else clears it.

The fix is to call `SetAppBusy` with the tag just before starting the request. Then the first statement in the callback clears it with `false`, before the success and child-count check. Clearing there, and not only in the success branch, means a failed request or an empty `Children` list also drops the indicator, and the user stays on the page without a stuck spinner. The tag name stays the same.

A test should pin down three things:
- Busy is true while the request is outstanding.
- Busy is false after a successful callback.
- Busy is false after a failed callback and after an empty-container callback.